The host's track decorator prefab ties each rule set to one decoration pass: the whole-track pylons to the light pass, and the zig-zag and turn rules to the heavy pass. That probably does not match how the game runs its passes. Now that the main scene builds races and the editor on real tracks, both rule sets should be evaluated in every pass, so decorated tracks look as they do in the game.

Right now DecoratorPrefab fills m_ruleSet with two entries. The first has m_decorationPass set to EDecorationPass.LightOrnaments and holds the WholeTrack group with pylons. The second has HeavyOrnaments and holds ZigZags (towers), Turns (billboards) and the straight-line rules. As I read it, the decorator probably runs a rule set only in a pass that matches its tag, so each pass sees half the rules. The main scene now wires Tracks.TrackManager into the SceneDirector and runs real races, so whatever passes the game requests will hit this prefab. My understanding is that the game wants every rule set active in every pass, and the pass itself decides which ornaments to keep by their weight. I still need to confirm in TrackDecorator how m_decorationPass and the ornaments' weight are compared.

The fix is to tag both rule sets EDecorationPass.All and keep them separate, so the grouping by weight still reads clearly. I also want to correct the comment, because it now implies a split by pass that won't hold. Merging them into one set would work as well, but keeping two mirrors the light/heavy intent. A test should decorate a track through each pass and check two things: pylons appear along the whole track, and towers and billboards appear at zig-zags and turns, each in the pass of their weight and never missing from it.